Other parts of the app need localized text for three things: display names for two account types ("SDR" and "SDRV2"), a message shown when the protected configuration turns out to be corrupted, and an error shown when an image cannot be loaded from a file. The shared strings class in DorbeVex.Common has no accessors for these keys. Without them that code has to hard-code English text or cannot compile against the resources. The strings should be available in the same way as every other localized message.

Every entry in this strings class is a static property whose getter calls ResourceManager.GetString with the entry's own name and resourceCulture. I'm adding four entries in that same shape: AccountTypeEnum_SDR, AccountTypeEnum_SDRV2, ConfigProtection_Corrupted and ImageResource_GetBitmapFromFile_Error_load_image. I keep each one in its alphabetical spot, because that is how the class is ordered and it makes later regeneration easy to compare. I won't use raw GetString calls at the call sites. Typed properties catch misspelled names at compile time and match how the rest of the code reads resources.

An accessor is not enough by itself. The keys also have to exist in the resource file, in the neutral language and probably in the localized ones as well. If a key is missing, GetString returns null and the UI shows blank text, and nothing reports an error. I also still need to check the code that uses these: the account type enum display mapping, the configuration protection path, and the bitmap loading helper. A test should resolve each new property and assert that it returns a non-empty string under the default culture.